The speed buttons in the game UI do not change the game speed. Pressing pause should freeze the in-game clock, and normal and fast should run it, with fast clearly quicker than normal. Players need this to pause and to skip quiet stretches.

SimManager already tracks a gameSpeed with pause, normal and fast values. However, nothing a UI button can call sets it. I'm adding a public SetGameSpeed that takes an int (0 pause, 1 normal, 2 fast) and casts it to GameSpeed. Unity button OnClick events pass plain ints from the inspector, and an enum parameter is awkward to wire there. So I'm choosing that over one method per speed or exposing the field. The button wiring in the scene still needs a look so each button passes the right value.

The test should drive speed through SetGameSpeed and observe sim.simData.dateTime. Paused, after a settling run of frames, the date must not move over further frames. At normal it advances over a fixed number of frames. At fast, the same frame count must advance it clearly more. I'm putting the bar at 1.5 times normal so frame-time jitter doesn't make the test flaky while still catching fast that equals normal.